Every test class in the MunGlow test suite has its own way of cutting the host's log into the output of one typed command. There are helpers like LastFrame, Last, After/Section and Answer, plus ad-hoc Regex.Split calls. They differ in subtle ways: whether they find the command echo or the camera's printed header, whether the echo is included, whether "frame" also matches "frame Camera ScaledSpace", and what happens when nothing is found. I want one shared, predictable way for tests to get the host's answer to the n-th or last typing of a command, so the tests read alike and stop being fragile.

In this class, LastFrame looks for the last occurrence of "camera <name> frame", which is the header the host prints for a camera. It cuts from there to the next "\n> " and asserts that a frame exists. The Milky Way test goes further. It builds `on` by truncating the log at the last such header and then calls LastFrame on that prefix to reach the earlier frame. That works, but it depends on the host's output wording rather than on what the test typed. The other test classes repeat the same idea with different rules: one skips the echo line, one keeps it, one returns an empty string when nothing matches, and Regex.Split relies on skipping the first element. Each copy is a separate chance to pick the wrong slice.

I'm putting a single helper on HostRun. Answers(log, command) returns, in order, what the host printed for each typing of that exact command. Tests then say `.Last()` or `[0]` to mean exactly what they intend. Index-based access replaces the prefix-truncation trick. The "on" frame becomes the first answer to "frame GalaxyCamera", and the "off" frame becomes the last. Because of that, this file needs System.Linq for `.Last()`. I keep `on` for the assertion about "no real Milky Way found in your skybox", which still has to be searched for in the part of the log before the sky is turned off. Taking `[0]` assumes that "frame GalaxyCamera" is typed only for the on state and then for the off state. That is probably true of this script, but I should check the start of the played text.

The main edge case is matching the whole command line. "frame" must not pick up "frame Camera ScaledSpace" or "frame GalaxyCamera", so the helper has to anchor on the echoed "> command" followed by a newline, just as the old "> frame\n" splits did. Each answer should end at the next "\n> " or at the end of the log. When a command was never answered, a test should fail clearly rather than silently read an empty string. I still need to confirm which of those the helper does.

I'll update every class that had its own helper in the same sweep and delete those helpers. A small test of the helper itself should pin down several things. Answers must come back in typing order. Prefix commands must not collide. The last answer must run to the end of the log. The assertions in this file should still hold, in particular the six GalaxyCube faces showing _Brightness=4 and _Saturation=0.2 while the sky is on, and no MunGlow material once it is off.